The test suite has duplicated plumbing. Several test classes build the path to the test data folder next to the test assembly on their own, and one of them keeps a private copy of that helper. The import tests also carry their own way of reading query rows as "|"-joined strings, with a separate connection-opening block. Meanwhile the database helper already repeats its connection and parameter code in both of its query methods. I want the data-file lookup and the row reading to live in one place, shared by all test classes, so new tests don't have to copy them again.

Right now the `Db` helper has two public methods, `Exec` and `Scalar`. Each opens its own `SqlConnection`, builds a `SqlCommand`, and binds the values as `@p0`, `@p1` and so on, sending null as `DBNull.Value`. Apart from that they differ only in the last call, `ExecuteNonQuery` against `ExecuteScalar`. The import tests have a third copy of the same open-and-run block in a private `Righe(Db, string)`. It reads every row and joins the column values with "|". Separately, the path Data/ under `AppDomain.CurrentDomain.BaseDirectory` is built in place in the `Db` constructor for base.sql, in the import tests, in the XML reading test, and in the inbox helper's `Ricevi`. `LavoriTests` also has its own private `Data(file)`.

I'll add a public static `Data(file)` on `StandIn`, since `StandIn` already owns `Root` and `TempDir` and every test class already refers to it. For the database side, I'll write one private generic `Esegui<T>` that takes the SQL, the values, and a `Func<SqlCommand, T>`, and does the open and the binding. `Exec` and `Scalar` then become one-liners over it. `Righe` moves onto `Db` as a public method that runs the reader inside that callback. This is simpler than keeping three copies, or adding a values parameter to `Righe` that no caller uses today, so `Righe` passes an empty array. The reader has to be consumed inside the callback, because the connection is disposed as soon as `Esegui` returns. Returning a materialised `List<string>` handles that.

The other files need updating to match. `LavoriTests` loses its private `Data` and calls `StandIn.Data`. `ImportTests` drops its `Righe` and its `System.Data.SqlClient` using, and calls `db.Righe(...)`. The remaining inline Data paths also switch to `StandIn.Data`. FatturaPA.xsl sits beside the assembly rather than in Data/, so it keeps its own path.

No new test is needed. This is a refactor, and the existing import assertions already check exact "|"-joined rows, both in order and as single rows, along with the `Scalar` and `Exec` behaviour. If those pass unchanged, the shared helper matches the old one.